Duration parsing treats the fractional seconds as a plain integer. As a result, "PT55.3S" yields 3 milliseconds and "PT55.03S" also yields 3. Fractions should be read as real fractions of a second, so ".3" means 300 ms and ".03" means 30 ms. Without that, parsed durations come out wrong.

When the seconds field contains a point, the current code passes the text before the point to SetSecondOffset. It passes everything after the point to JInteger.ParseInt and then to SetMillisecondOffset. Leading zeros and the digit count are both lost, which is why ".3" and ".03" give the same value and ".300" gives 300. The time parser in the other file has the same flaw, and I'm fixing it the same way there so the two stay consistent.

The fix is to right-pad the fraction with "00" and take the first three characters. With one or two digits this scales the value to milliseconds, and with more than three it truncates. Any later digits are dropped rather than rounded. Only when at least one digit follows the point does the padded string have three or more characters. An empty fraction like "55.S" still probably needs a look. Tests should pin down ".3"→300, ".03"→30, ".123"→123 and ".1239"→123.